When music is ducked twice before being restored, for example by overlapping sound effects, it ducks further each time, and restoring brings back only the lowered level, not the original. Restoring without a prior duck should leave the volume alone. The music should always return to its real volume.

Right now `ReduceMusicVolume` copies `audio.volume` into `musicVolume` on every call and then sets the volume to a fifth of it. A second call before a restore therefore saves the already reduced value, and the music drops further. `RestoreMusicVolume` then only goes back to that intermediate level, so the original volume is lost for good. `RestoreMusicVolume` also writes `musicVolume` back unconditionally, even when no reduce came before it, which can apply a stale value.

I'll use a negative `musicVolume` to mean that nothing is saved. Reduce only saves when nothing is saved yet. Restore does nothing when nothing is saved, and otherwise applies the saved value and resets it to -1. A counter of nested calls would also work, but the first restore should bring the music back anyway, and a flag is simpler. For this to hold, the `musicVolume` field has to start negative, so I need to check its initializer. The timed path for `secs > 0` probably schedules a restore, and it should go through the same guard.

A test should cover four cases:
- Reduce twice, then restore: the original volume comes back.
- Restore with no reduce: the volume is unchanged.
- Reduce, restore, reduce again: the original value is saved afresh.
- Two restores in a row: the second does nothing.